The workflow utility code no longer builds, because the shared enum members it uses have been renamed. The task types ActivityAdHoc and ServiceTask, and the task states Late, OnTime and NotStarted, are gone. This helper needs to use the current names so the project compiles. The same task types must still be shown, and tasks must be classified by due date exactly as before.

The helper builds a list of task types to show. It starts with ETaskType.ActivityAdHoc and ETaskType.ServiceTask, followed by CaseMoveTask, ExternalEvent, SubProcess and others. Two methods classify a date. Each takes the due date's day and builds oDTN as midnight of the next day. If dtCheck is before oDTE it returns Late. If it is before oDTN it returns OnTime. Otherwise it returns NotStarted. The second method returns Taken first under some condition. The enums these names come from have been reworked across the codebase, and other files already use ETaskType.Automatic and ETaskType.SubProcess. So the old names will not compile here.

I map each old name to its replacement one for one and leave the logic alone. ActivityAdHoc becomes AdhocTask and ServiceTask becomes Automatic. Late becomes Expired, OnTime becomes ExpiresToday, and NotStarted becomes ExpiresInTheFuture. The comparisons keep their strict less-than bounds, so a due time exactly equal to oDTE still counts as due today, and midnight of the next day counts as future. The Taken shortcut stays first. I still need to check that callers mapping these states to icons or text use the new names, and that the integer values behind the renamed members have not shifted. A test should check both boundaries and the Taken case, and that the shown-types list contains the same members.